Volume and on/off choices made in the system settings panel are lost when the game is started again. Sound keeps playing at the old level until the panel is reopened. Saved music and sound settings should take effect from the first moment of the next start.

Today AudioManager's Awake only adds its AudioSource. m_MusicVolume, m_SoundVolume, m_MusicOn and m_SoundOn keep whatever they start with. So a player who muted sound or changed music volume hears the old levels after a restart. The settings panel probably saves these to PlayerPrefs, but nothing applies them at startup. I want the manager to read the same four PlayerPrefs keys in Awake. Then it is right before anything plays, and it does not depend on the panel being opened first. The keys must match what Panel_SystemSetting writes, which I still need to check. When no key exists, the volumes default to 0.5 and the switches default to on (stored as int 1).

A test should set the sound slider to 0 and music to 0.8, toggle the music switch, then start again. Opening the settings panel should play no sound. The sliders should read back 0.8 and 0. For that, the test host needs to show and set UISlider values.